On the New Opportunity screen, the sub-source picker gets switched off in a way that stops the user's pick from being saved. The deal should keep the chosen sub-source. A sales-team row's position picker also loses its position and should show it.

Today `ExtendedPicker.PickerEnabledProperty` has a propertyChanged callback that copies the value into `IsEnabled`. The renderer reads `IsEnabled` to grey out and block the picker, so a view toggling `PickerEnabled` actually disables the native control. On this screen that probably keeps the sub-source pick from reaching the opportunity, and the saved deal lacks it. I'll drop the callback so `PickerEnabled` is only the view's own on/off state and `IsEnabled` stays true. I'll also update the class doc.

The position problem is separate. Picker clears `SelectedItem` when its items reset, so a row picker whose `SelectedItem` arrives before the page's `ItemsSource` shows nothing. The page model patches this before saving by rebuilding `Position` from `PositionCode`. Fixing it in the control is better than patching each page. When `ItemsSource` is set while `SelectedIndex` is -1, I remember `SelectedItem`. When `Items` changes and nothing is selected, I reselect it once it sits in `ItemsSource` at an index below `Items.Count`. A null `ItemsSource` forgets it. After that, the save-time loop in the page model can go.

The Screens2 unit test must assert `PickerEnabled` rather than `IsEnabled`, and check that the sub-source picker stays enabled. The host test should check three things. The row shows Sales Manager. SubSourcePicker does not read "(disabled)" on screens 17 and 18. The server's opportunity for customer 5003 has `SubSourceId` 21.